The service call manager reports per-key progress without saying what kind of progress it is, so the progress display cannot treat it the same way as the other master data managers. Its progress should count as sub-progress, and the file should keep building against the shared SBO library.

Inside its loop, the service call manager raises OnNotifyProgress with a ProgressEventArgs built only from the 1-based counter and PrimaryKeys.Count. No progress type is given. The other managers already pass a type explicitly, and their types are being adjusted in the same pass. I pass ProgressEventArgsType.Sub so the display treats these per-key steps as sub-progress inside the larger operation. I keep the counter and its bounds as they are: it still starts at 1 and ends at Count of Count.

The same loop restarts transactions through DI.Transactions.Start(), which relies on the name DI resolving to SBO.DI, and the using directive for SBO does not bring that nested namespace into scope. Another DI name may now be visible and make that ambiguous, though I still need to confirm that. An explicit alias to SBO.DI pins the meaning with one line, instead of fully qualifying every DI call in the file. The business partner manager gets the same alias. A test should check that each event carries the Sub type and that the counter runs from 1 to PrimaryKeys.Count. It should also check that transactions still restart when UseTransactions is set.